When a command outside the M area is edited, the search for the highest M end address can skip an unrelated M command whose end address happens to equal the edited command's. That understates the M block's end, and new M space may then overlap existing commands. The search should count such commands.

The loop over OldTopicDoc.Init.TopicList raises endOffset to the largest ABoxEndAdder among topics whose ABoxObj is "M". It leaves out the edited command, both by reference and by end address. The end-address check is meant to catch the edited command's own old M block, probably because that entry is not always the same object as ComDevObj. But the check applies whatever area ComDevObj is in. If the edited command sits in another area, its end address has nothing to do with the M layout. Any M command that happens to share that number is then skipped, and endOffset can come out too low.

I am keeping the end-address exclusion but applying it only when ComDevObj.ABoxObj is "M". Dropping the check outright could let the edited command's stale M entry set endOffset again. The reference check stays as it is. One behaviour remains on purpose: while the edited command is in M, other M commands with the same end address are still skipped. The comment needs to say this.

A test should edit a non-M command whose end address equals an M command's end address and check that endOffset includes that M command. A second test should check that an edited M command's old block still does not set endOffset.